The plane's object placement code reuses the same generic local names, tempObject and tempPosition, for coins, cacti and both kinds of pyramid. Reading or changing any one placement block means working out from context which pool the object came from, and the four near-identical blocks are easy to mix up when editing. I want each block's locals to say what they hold, so the coin, cactus and pyramid logic can be told apart at a glance. Placement, rotation, activation and tracking in the objects list must behave exactly as they do now.

The placement loop in PlateauPlane walks the mesh vertices and, depending on height and Perlin noise, pulls objects from three pools on the generator: CoinPool for clusters of coins, CactusPool for cacti on high ground, and PyramidPool for pyramids on low ground, with getObject1 giving an upright pyramid below 0.2 * heightScale / 5 and getObject2 a tilted one otherwise. Every branch fetches into a local called tempObject, checks it for null, builds a tempPosition vector, sets position and rotation, activates the object and adds it to objects.

Nothing here is broken at runtime; the problem is readability. Because all four blocks share the same names and almost the same shape, the only cue to which object is being handled is the pool call a few lines up. That matters most for the differences that do exist: coins get their height raised by their own localScale.x and have their rotation added to localEulerAngles, cacti and tilted pyramids get a Sin/Cos tilt, and upright pyramids only a yaw. Those differences are easy to misread when every block says tempObject.

My plan is purely a rename: the object local becomes coin, cactus or pyramid according to its pool, and the position local becomes pos in every block. I am choosing renaming over pulling the shared "position, rotate, activate, add" steps into a helper, even though the repetition invites it. The rotation code differs per block in ways that would need parameters or lambdas, the coin rotation is additive where the others assign, and a helper would make this a behavioural refactor that needs more checking. Clear names get most of the readability benefit with no chance of changing output. Every expression stays structurally identical, including the additive coin rotation the existing comment describes; any change to that is a separate question and not part of this work.

Scoping needs a little care. pos is declared in four sibling blocks, which C# allows since none encloses another. In the pyramid branch the single pyramid local is declared before the if/else and assigned in each arm, so it keeps that shape. I still need to look over the rest of the method for any local already named pos, coin, cactus or pyramid in an enclosing scope, because C# rejects a nested local that reuses an enclosing local's name; a field of the same name would only be shadowed, which is legal but worth avoiding for clarity. The loop variables i and j and the scaledX and scaledZ values are untouched.

Nothing outside this method should depend on these names, since they are locals, so I expect no other files to change. The comments in the blocks refer to behaviour rather than to the old names, so they stay as they are.

For verification, the main check is that the project compiles cleanly. Beyond that, a useful test would seed UnityEngine.Random, generate a plane before and after, and compare the positions, rotations and active state of every object in objects, along with their order in the list. Identical results pin down that this is a rename and nothing more.